The screen tests cannot yet exercise the supplier screen's attachments and fax sending. Double-clicking a grid row in a test always targets column 0, even when that column is hidden, and there is no way to answer a file-open dialog with a chosen file. The tests need both, so they can open an attachment and send a fax with a picked file.

Today the test helper `choose` sends `OnCellDoubleClick` with column 0 and leaves it to the grid to set `CurrentCell`. That only worked because the grid's double-click handler itself moves `CurrentCell` to the clicked row. That assignment is going away in the grid, so the helper now has to do what a real user's click does. It has to select a cell before the double-click fires. Column 0 is not always safe, because some grids hide their leading key columns, and a hidden cell probably cannot become current. So I walk the columns until I find a visible one, set `CurrentCell` to that cell in the given row, and pass the same column index in the event args. I assume every grid has at least one visible column; if none did, the loop would index past the last column.

For file dialogs I need a handler that fits the existing `answer(...)` mechanism, which takes an `Action<Form>` per dialog. It should fill in the path and press Open. On Mono the dialog's file name box is a ComboBox with `DropDown` style, so I set its text to the path. Then I press the button whose text is "Open". The fax test should check that the file dialog shows before `HMSVCOMN_01`.